The order panel is cleared in two places, and each place carries its own copy of the loop that disposes the old order rows together with the button images and label fonts they hold. The two copies can drift apart. The cleanup should live in one shared place so that both screens release these resources the same way.

Today the redraw method in this class copies Program.ModelTela into a reversed list. It then walks Painel4's controls and, for each order row, collects every Button's Image and every Label's Font. It disposes the row first and then disposes the collected resources, and after that it clears Painel4.Controls. The other file repeats the same loop word for word before its own Controls.Clear(). I want a single internal static method on Alimentacao that takes the panel as a Control. Both callers would use it and keep their Clear() call right after.

The order inside the loop has to stay as it is. Resources are gathered before the row is disposed, because disposing the row also disposes its child controls. The loop also works on a ToList snapshot, because Dispose detaches the row from the collection while the loop runs. Null Images and Fonts are filtered out. A test should draw rows, rebuild the panel, and then check that the old rows are disposed, their images and fonts are released, and the panel holds only the new rows. It should run the same check from both screens.